The magic spell code no longer compiles. Several calls in the wind spells use argument names that the wind visual helpers and the electric-paralysis rule no longer accept. Other files have the same kind of problem: they refer to visual kinds and a material helper by names that no longer exist, and some Unity calls are ambiguous. I want the project to build again with every spell behaving and looking exactly as before. The calls should keep labelling their numeric arguments, so the values stay readable and mistakes stay visible.

The wind spells call `WindVfx.Wind`, `WindVfx.Lines` and `WindVfx.LinesRing` mostly with named arguments. They also call `MagicSideEffectRules.ElectricParalysisReady` with a named first argument. Several of those names no longer match the parameters they target. `Wind` is called with `speed:` for its fourth argument. `Lines` is called with `count:`. `LinesRing` is called with `count:` and `dir:`. The paralysis check is called with `inPvp:`. C# rejects a named argument that has no matching parameter, so each of these call sites fails to compile. The numbers themselves are fine. Only the labels are stale.

By the values passed, the fourth argument of `Wind` is probably a spread angle in degrees: 30, 18, 50, 75 and so on. That means `speed` was a misleading label. `Lines` takes a number of strokes. `LinesRing` takes a number of directions plus an optional number of strokes per direction; `dir: 2` was the second of these. The first parameter of the paralysis rule means whether a sustain has started, not whether the cast is in PvP. I will relabel the calls `spreadDeg:`, `strokes:`, `directions:`, `strokesPerDirection:` and `sustainStarted:`. I will keep every value exactly as it is, including the `false` passed to the paralysis check, so no visual or side effect changes. The `Leaves` calls already use `range:` and `count:` and still compile, so they stay as they are.

I could drop the names and pass everything by position. The calls that are already positional, such as `WindVfx.Wind(o, d3, 15f, 10f, WindLineColor)`, show that this works. But a bare `30f` next to a bare `9f` hides which number is the range and which is the angle. I could also add overloads on `WindVfx` that accept the old names, but that would keep the misleading `speed` wording alive. Correct names at the call sites are the better fix.

There is one edge case to respect. Calls like `Wind(o, d, range: 9f, spreadDeg: 30f, new Color(...))` put a positional argument after named ones. The compiler only allows that when each named argument sits in its own parameter position. So `spreadDeg` must really be the fourth parameter of `Wind`, and I need to check that against its signature rather than assume it. The same check applies to the `sustainStarted: false, Time.time, ...` call. For `LinesRing`, the renamed arguments are all named, so their order is less fragile. I still need to confirm that `strokesPerDirection` defaults sensibly for the call that passes only `directions: 5`.

The rest of the build break lives in other files and has to land together. Calls to `ElementalVfxRpc.Send` use visual kinds that have been renamed, such as `Breath`, `Sanctuary`, `Honeycomb`, `SacredShield`, `AllyShieldHit`, `AllyShieldBreak`, `Seal`, `SealChains`, `AbsoluteZeroField` and `WallRise`. `Resources` and `Debug` need the `UnityEngine.` prefix to resolve without ambiguity. The ghost material helper is reached through `GhostMaterials`. One `FireVfx.Flash` call gains an explicit fourth argument. A few more files also change. I will go through the full compiler error list rather than trust this summary.

The real test is a clean build with no errors left. After that, a quick in-game pass should cast Gust, Blade, World Steps, the backstep landing and Hurricane. Their wind cones, stroke lines and rings should look unchanged. The electric paralysis should still respect its shared 2-second cooldown.